Comb-thread evidence messages are tagged with inconsistent evidence kinds. CTH_KeNotInDbMessage reports under the generic comb-comb technic-process kind, while its sibling comb-thread messages use other kinds. Every comb-thread message should report under one consistent comb-thread kind, so that evidence can be grouped and filtered reliably by process unit.

Both constructors of CTH_KeNotInDbMessage, the one taking a single Position<UInt32> and the one taking a nullable pin sequence, pass EvidenceMessageKind.TechnicProcessCombComb to the EvidenceMessage base. They use ProcessUnitCombThreadMessageKind.CTH_KeNotInDb as the specific kind and false as the flag. Related comb-thread messages currently pass ProcessUnitCombThread instead. Anything that groups by evidence kind therefore splits CTH messages into different buckets. The plan is a single short kind per process unit, CTH here, alongside KIS and ECA for the other units. I'm switching both constructors to EvidenceMessageKind.CTH. The specific kind, the flag, and the pin handling stay as they are, including the rule that a null sequence clears the pins and an empty one adds nothing.

The other CTH, KIS and ECA messages need the same switch. In some files the using for Phx.Components.Evidence probably becomes unused, and those files need a look. I should also check whether the old enum members are still referenced before anyone removes them. A test should build each constructor and assert that the message kind is CTH and the specific kind is CTH_KeNotInDb.